The stamp-placing and copy code in the DrawPlanet patch is hard to read. Local variables are called num, num2, num3 and num4, so it is unclear which holds the remaining sand, which holds the flatten radius, which holds the sand cost and which holds the cursor cell index. The comments already explain the logic, but they point at names that say nothing. I want these locals to carry descriptive names, and I want redundant casts dropped, so the code reads clearly. Behaviour must stay exactly the same: the same sand check, the same flatten call, and the same colour writes and reads.

Right now the stamp branch sets quick when brushSize is above 50. When quick is false, it computes a radius of 0.990946f times __instance.brushSize and asks ComputeFlattenTerrainReform for a sand cost. It stores player.sandCount minus that cost in num. If num is negative, the code clears Confirm and returns. Otherwise it flattens the terrain when not quick, then loops over cursorIndices and writes the reform type and colortype[i] for every non-negative index. The copy branch loops the same way and reads GetReformColor into copycolortype. All of this works. The problem is only that the names num, num2, num3 and num4 hide what each value means, and the comment already has to explain that "num stays 0".

I'll rename num to sandLeft, num2 to radius, num3 to sandCost, and num4 to index in both loops. I'll also update the comment that mentions num so it doesn't go stale. I could pull the repeated 0.990946f * brushSize into a shared value or a named constant, but radius is scoped inside the if block and the flatten call sits outside it. Widening that scope goes beyond a readability pass, so I'll leave the second expression inline. I'll also drop the (float) casts on brushSize. Multiplying a float literal by the integer already promotes it to float, so the result doesn't change.

The edge cases to keep are the ones the names now describe. sandLeft has to start at 0 so that the quick path, where brushSize is above 50, always places the stamp. The comparison stays strictly less than zero, so an exact sand match still places the stamp. Both loops must still return early when platformSystem is null, and they must still skip negative indices while keeping the i-to-colortype[i] mapping. None of these locals escape their blocks, so nothing else in the project needs to change.

Since this should not change behaviour, a test should compare before and after. A small brush with enough sand should flatten and stamp. A small brush short of sand should clear Confirm without stamping. A brush larger than 50 should stamp with no sand check. Copying and then stamping should round-trip the colours cell for cell.